Two problems in the seven-day sign-in view. The halo ring on each day slot keeps whatever rotation angle it was left at when the slots refresh, so it does not restart cleanly from level. And when the shard-reward request fails, the player sees nothing at all. Both should behave sensibly: the ring resets on refresh, and a failure shows a friendly "weak network, try again later" message.

In the per-slot refresh loop I look up both imgCompensate and imgGuangquan. I call DOKill on imgGuangquan's transform, but then zero the localEulerAngles of imgCompensate instead. imgGuangquan is the image that gets the endless DOLocalRotate to -180 when signInState == 3. So after a kill it stays at whatever angle the tween reached. This reads as a copy slip. The fix is to reset imgGuangquan's own rotation right after killing its tween. That way a slot that stops spinning sits upright, and a restarted spin starts from zero. I'm not aware of anything that relies on imgCompensate being zeroed there, but that still needs a quick look.

In the request callback, only the success branch does anything: it calls Refresh and then SetReceieveShardData. A failure is silently dropped. I'll add an else branch that logs strErr for debugging and shows ToastTips.TipToast with the weak-network text for 2 seconds. On failure I deliberately skip Refresh and the data update, so state only changes on success. A test should force a failed response and check that the toast appears with the data left unchanged. It should also refresh mid-spin and check that the halo angle comes back to zero.